Two comments in the battery test code point to old issue numbers ("Issue 36" on the max-wattage/discharge-current check, "issue 569" on the cutoff-voltage warning). The references no longer help readers and clutter the logic. They should be removed, and behaviour must stay exactly as it is.

One stray tag sits above the condition that compares watts with m_NullableEngine.MaxWattage0 and checks that dischargeCurrent falls strictly between testAmps and 1.1 times testAmps when testAmps is positive. The other trails the tFirst expression, which compares TestCutoffV with bat.MinDischargeVoltage minus 0.05. The comment above tFirst already says it warns at or below the minimum and only when the cutoff is enabled. The bare issue numbers add nothing a reader can act on here, so I am dropping both. I am not rewriting them as prose, because the nearby code and comments already carry the intent.

This is a comment-only edit. Every comparison, including the <= and the 0.05 offset, and every bound stays character-for-character the same, so the warning and wattage paths behave as before. No tests need to change. The only check is that the project still builds with no other edits.